Auto-optimize of the Y axis stops working on sweep charts once a chart is re-initialised. The chart gets a fresh optimizer, and two things break. The form's range boxes no longer follow the optimized range, and the auto-optimize setting is lost. After a reset, auto-optimize should stay on, the curve should come into view, and the form should see each new range.

Today the re-initialisation path calls InitChart and then CreateOptimizer. It hooks OnOptimizeEvent onto the new mOptimizer and calls InitOptimizer. The new optimizer starts with whatever Activated default it has, so if auto-optimize was on, it probably silently turns off. The sweep form subscribes to chart.Optimizer.OptimizeEvent directly, so it stays bound to an optimizer object that the chart may later throw away. It would also get the range before the chart had applied it to the axis. I'll read Activated before CreateOptimizer runs. Then I'll let a protected ConnectOptimizer hook the handler, size the optimizer, and restore that state. The chart will also raise its own OnOptimizedEvent at the end of OnOptimizeEvent, after SetXYRange, so it is called even when SetXYRange returns false. The form will subscribe to the chart, which lives longer than any optimizer.

Rewiring the form on every optimizer swap would be an option, but it spreads knowledge of the optimizer's lifetime into the form. A chart-level event avoids that. When there was no previous optimizer, autoOptimize falls back to false. A test should activate the optimizer, feed a curve running from 0 dB to -60 dB, and check both the panel's Y range and GetYAxisTop/GetYAxisBottom for trace 1.